The end-to-end encryption helpers for attachments, messages and device keys each hard-code the protocol's parameters: the 12-byte nonce size, the 16-byte GCM tag size, the 32-byte key size, the protocol version 1, the algorithm name, and the device signature and approval prefixes. The same values are repeated across files and inside error messages, so they can drift apart unnoticed. I want each parameter defined once and shared by all of these helpers. Ciphertexts, envelopes, signed payloads and error texts must stay byte-for-byte identical, so existing encrypted data and signatures keep working.

In E2eeAttachments the parameters are bare literals. Encrypt draws a 12-byte nonce when none is given and rejects any other length. It allocates a 16-byte tag. Decrypt checks for a 12-byte nonce and a blob of at least 16 bytes, then splits the last 16 bytes off as the tag. DeriveKey asks HKDF for 32 bytes. BuildAad writes the version as "v" + 1.ToString(). E2eeMessages repeats the same numbers and also repeats version 1 with the string "P256-HKDF-SHA256-AES256GCM" in two places, Encrypt and Decrypt, which have to agree exactly. E2eeDeviceKeys holds its own "device-signature/v1" and "device-approval/v1" prefixes. Nothing ties these copies together, so a change to one could leave the others behind and only show up as decryption or verification failures.

I am moving them into one E2eeProtocol class holding NonceSize, TagSize, KeySize, Version, Algorithm, DeviceSignatureInfo and DeviceApprovalInfo, and every call site reads from it. I considered private constants in each class, but that still keeps several copies, and the version and algorithm pair has to match between message encryption and decryption. Each literal is replaced by the constant with the same value. The error messages keep their wording and simply interpolate the constant, so they read as before. In BuildAad I switch to $"v{E2eeProtocol.Version}". That produces the same text as long as Version is 1, which the envelope check in E2eeMessages already relies on.

The main risk is changing bytes that are already stored or signed. If the AAD string, the HKDF output length or the device payload prefixes differed at all, old attachments would fail authentication and old device signatures would stop verifying. The "file-key/v1" HKDF info string in DeriveKey stays a literal here. I leave it alone rather than fold it into the shared class at the same time. The boundary in Decrypt also stays the same: a blob of exactly TagSize bytes is still an empty file, and anything shorter is rejected.

Tests should cover several things. Attachment and message encryption should round-trip. A fixed-nonce attachment encrypted with known inputs should give the same ciphertext as before. DeviceIdentityPayload and ApprovalPayload should produce their exact expected strings. Wrong-length nonces and keys should still throw with the same messages.